The scene-building helper still creates objects and assigns component fields that the game code no longer reads: for example the level manager's difficulty text, the progress timer and costumes screen, the view controller's stars and map, the score's parent, and several multiplayer settings such as the curtains, random-friends mode and bad-flash/bad-monkey flags. These fields are being dropped from the runtime components as dead state. The builder has to stop wiring them so that it still compiles, and so that the generated scenes no longer contain placeholder objects and components that nothing uses.

Right now the builder does more than the runtime needs. For the loader scene it adds an AudioSource next to loadNextLevelforClips. For the main game it puts a Text on the "levels" object for LevelManager.difficulty_text, makes "progressTimer" and "costumesScreen" objects for the game controller, and makes "stars" and "map" for the viewcontroller. In BuildScore it sets scoreParent to the score object itself. In the multiplayer section it sets match.viewController, CurtainL, CurtainR, randomFriendsMode, badFlash and badMonkey. Each per-player score gets scoreParent and a windowMultiplayer that points at that player's first window. Each window gets a score reference, which is passed into BuildPlayerWindow through a scoreObject parameter.

The cause is that those fields are going away from the runtime classes because nothing reads them. Once they are gone, every assignment here becomes a compile error. Even before that, the assignments only create clutter: empty GameObjects and stray components that make the built scenes harder to compare with the real ones. So the builder has to drop each assignment together with whatever it creates only to feed that assignment.

I will remove the lines instead of keeping the objects around "just in case". Make("progressTimer"), Make("stars") and the others exist only to fill those fields. Leaving them would put unnamed-purpose objects into the hierarchy. The same goes for the Text added to "levels" and the AudioSource on the loader. For BuildPlayerWindow, the scoreObject parameter exists only to set w.score. I will take it out of the signature and not pass an ignored argument, since the only caller is the per-player loop. While I am in the message-box block, I will rename box2 to messageObject. It is the only box there, and the new name matches viewObject and mpObject.

The edge cases are about things that might have depended on those objects or components indirectly. loadNextLevelforClips could still call GetComponent<AudioSource> or carry a RequireComponent, and LevelManager could look up a Text on its own object. I still need to check both before dropping the components. Likewise, anything that finds "stars", "map", "progressTimer" or "costumesScreen" by name would now get null, so I need to search for those strings. The match.hats… chain, totalWindows, timeOnAir values and winners/extras stay exactly as they are, so multiplayer tuning does not change. The window loop still builds totalWindows windows per player with the same mask numbers, 40 + p * 10 + w.

Other files have to change along with this. The removed fields must really be deleted from GameController (or whatever game is), LevelManager, viewcontroller, the score classes, multiplayer and windowMultiplayer. Any runtime code that wrote to them, for example something setting windowMultiplayer on the score, needs the same cleanup. Prefabs or serialized scenes that still list those fields will just carry orphaned data, which Unity ignores, but it is worth a quick look.

For a test, I want the scene builder to run end to end without exceptions, and every remaining public reference on the built components to be non-null wherever it was set before. The single-player and multiplayer flows should still start, with the message box, score monkey and player windows wired. A check that the built hierarchy no longer contains the dropped placeholder objects would pin down that they don't quietly come back.